The angle comparison in OssiclesMachine's AlmostEqual computes the wrapped upper and lower bounds twice each, which makes the wrap-around logic hard to follow. It should read clearly and compute each bound once, while behaving exactly as it does now.

AlmostEqual for floats checks whether angle a lies within tolerance of b on a circle. It calls CircleSum(b, tolerance) and CircleSum(b, -tolerance) once each for the two comparisons, then calls both again to decide whether the range wraps past the seam. When the upper bound ends up below the lower bound, the window straddles the wrap point, so either condition is enough. Otherwise both must hold. Repeating the calls hides that structure and wastes work.

I'll compute upper and lower once into locals and use them for both the comparisons and the wrap test. This is a pure refactor. The inclusive comparisons and the (upper < lower) choice between || and && stay exactly as they are, and the quaternion overload is untouched. A test should still cover three cases: a normal window, a window that straddles the wrap point with a on each side of it, and a exactly on a bound.